Players have no name or profile picture of their own yet. The player data should hold a user name that survives between sessions. Until the player picks a name, a localised default name should show in the current language. Changing the name should cost a tunable amount of hard currency. The player data should also expose the commander profile picture and whether the premium picture is unlocked.

The player data handler currently tracks currencies and progress, but it holds nothing about identity. The profile screen needs one place to ask for the name, the rename price, the picture handler and the premium-picture state. I will keep the name and the premium flag in SaveData under "PlayerData/..." keys, so they persist with the rest of the save. I will not copy them into fields that could drift from it. The default name is a LocalisedString with the key DEFAULT_USER_NAME, passed as the fallback to GetString through its implicit string conversion. That resolves it on every read, so a player who never renamed sees the default in whatever language is active. If the key is missing from a language file, Localisation returns the key itself. The flag is read with GetInt against 0, so any nonzero value counts as unlocked.

The rename cost is a serialized, JSON-exposed int of 50 HC, so balancing data can override it. Spending the currency and validating the name are not done in SetUserName. The calling UI has to handle both, and I still need to check who sets the premium key. Tests should pin down four things: the default follows a language switch, a set name persists and is returned, an absent flag reads as locked, and the cost getter returns the configured value.